The demodulation viewer's tests cover listing the analyzer's options and disconnecting promptly. Two behaviours have no coverage. The first is what the viewer shows once it connects: the analyzer's model, serial number and firmware, the 5G standard selection, the green connect indicator, and the centre frequency, span and reference level it read back. The second is typing a centre frequency with a unit suffix, for example "3600" then M. That value should reach the analyzer, and the displayed sweep should move to match. Both need tests so a regression in either is caught.

The connect tests share a DemodConnection fixture, which gives them a live viewer and reflective access to private fields through its Field helper. So far they only check the option list, and the disconnect class only checks how long unchecking chkConnect takes and that thrdSweepTrace joins. I want a D1 test in the connect class that reads the private Instrument as a clsIInstument and checks Model, SerialNumber and Firmware against "MS2090A", "000001" and "1.0". It then checks that radio5G is checked, that chkConnect shows the "GreenLED" image from its ImageList, that freqCenter and freqSpan hold 3550000000 and 100000000, and that txtRefLevel reads "-10.00". Those are probably the simulated analyzer's defaults, and I still need to confirm them against it.

The D3 test changes the analyzer's centre frequency. If it ran on the same connection as D1, the outcome would depend on test order. I therefore put it in its own class with its own IClassFixture of DemodConnection, so it gets a separate connection and D1's expected 3550 MHz is not disturbed. The typed entry lives in a txtCenterFreq TextBox inside freqCenter, which I find with Controls.Find. OnKeyPress is protected, so I call it through reflection with DemodConnection.Flags, passing 'M' so that the suffix path turns "3600" into 3.6 GHz. This drives the viewer's real key handling instead of setting Value directly, and that handling is the behaviour under test.

D3 checks both ends. The span is untouched at 100 MHz, so the private TraceDisplay should report StartFreq 3550000000 and StopFreq 3650000000, which shows the sweep read back from the analyzer moved. Querying "FREQ:CENT?" through Sam.SendSCPI at the viewer's txtIPAddress should return "3600000000" once trimmed, because the reply carries a line end. The trace check passes only if the viewer re-reads the sweep after sending the frequency. If it doesn't, that is the behaviour still needing a fix.